Each time the inventory is shown, the player-inventory background images are appended to TransformBackgroundsPlayerInv again, so the list keeps growing with duplicates. Also, the variant-selection dialog border gets the custom sprite even when CustomUI is off. Each image should appear only once, and the custom sprite should apply only when CustomUI is on.

The InventoryGuiShowPatch postfix walks the container's child transforms on every Show with a container. For each matching background it adds that Image to TransformBackgroundsPlayerInv with no check, and the existing comment says as much. The list therefore collects the same Image once per open. Anything that iterates it to reapply colors or sprites does that work repeatedly, and the list never stops growing. I'll guard the Add with a Contains check. Contains on a List is linear, but these lists are small, so changing the collection type to a HashSet isn't worth the wider edit. The other file running the same patch logic needs the identical guard, and its comment should describe the once-only behaviour.

In the variant-selection patch, the bare else assigns SpriteVariantDialog even when both toggles are off. In that case the game's default border sprite should stay, so I'll make the branch conditional on CustomUI being on and update the comment to match. A test should open the inventory several times and check the list count stays fixed. It should also check that with Jcui and CustomUI both off, the border sprite is left untouched.